Comments in the Boat vehicle code lean on internal tracking references such as K-13, K-21, K-24, K-25, K-28, "Decision 13.2" and "boats.json N3 fix 5.12". These labels mean nothing to someone reading the source without the planning documents behind them, and they will only go staler over time. The comments should keep explaining the physics and behaviour in their own words, and drop the opaque tags. Only comments change. The boat's behaviour, its constants and its public surface stay exactly as they are. The same cleanup is being done elsewhere in the codebase.

The Boat class is annotated throughout with pointers to outside documents. The rest-timer comment ends with "(K-25)". The Immersion summary ends with "(K-21)". The DressesWreck comment cites K-28. The damping comment measures 5 % per second against "the Decision 13.2 ceiling". The _Ready comments cite K-13 for the model's own instances, "boats.json N3 fix 5.12" for the prop node, and "K-21 prop station" on the fallback PropOffset. BuildHydro cites K-24 for the bundled Hull_* shells. In every case the prose around the tag already says what matters. The tag adds nothing a reader can follow, and it suggests the reasoning lives somewhere else.

I prefer removing the tags to expanding each one into the decision it pointed at. Expanding them would make the comments longer and could restate rationale wrongly, and the surrounding sentences already carry the intent. Where a tag is part of the grammar, I rewrite the sentence instead of just cutting the token. "Two orders under the Decision 13.2 ceiling" becomes "two orders under the ceiling". "(boats.json N3 fix 5.12)" shrinks to "(boats.json)", which keeps a real file name a reader can open. The inline note on the PropOffset fallback becomes just "prop station", so the magic vector still has a label.

Whitespace and line wrapping matter a little. Some comments get slightly shorter lines, but I leave the reflow alone so the edit stays easy to read. I touch no code tokens. LinearDamp stays 0, the DampMode.Replace settings stay, the PropOffset value of (0, -1.02, 0.62) stays, and WreckReach stays 3.2. I need to make sure no XML doc tag is broken in the Immersion summary. Other tracking labels may remain elsewhere in Boat or its partial files, so I should grep for "K-" and "Decision" across the class before I call it done. The same treatment is going into other files, for example the fog-reveal fallback note and the FireSpreadModel summaries. I should keep the wording consistent with those.

No test is needed for behaviour, since nothing executable changes. The check is that the project builds with no new doc-comment warnings and that existing boat tests still pass unchanged. That confirms the edit is comment-only.